The test suite checks single pieces of the TurboTax/W-2 export, such as company eligibility and service-date updates, but nothing runs the export the way a user starts it from the README. A broken upload, log, notification mail or exit code could go unnoticed. I want tests that run the real start command from clean folders. They should confirm that a normal run uploads the right zip, writes the expected log, marks companies and mails the log. They should also cover a run with no time left (for example MAX_PROCESS_TIME=-1) and a refused upload login (for example a wrong UPLOAD_SECRET).

Today the tests reach into the program piecemeal. They look up companies through M3, call M3.UpdateCompanyService and check the CService options column through Psql. That shows the database logic works, but the parts a user actually sees are never exercised together: the export folder and its log, the zip handed to the upload target, the CService stamping for companies with and without W-2 lines, the summary mail and the process exit code. A wiring mistake between those pieces would pass every current test.

I want the tests to start the export the way the README says, through the run script one level above RunFolder, using the RunProcess helper already in the class. Calling Main's entry points in-process would be quicker, but it would skip the script, the environment variables and the real exit code, and those are what I want to pin down. Only the upload step is worth testing directly. A small test sets UploadPath through SetMainField, writes a zip of random bytes, calls Main.UploadFile for CO100 and checks that the same bytes arrive in the uploads folder under the same name. If the full run fails, that test tells me whether the transport itself is at fault.

Runs must not leak into each other. Before each run I delete the export and uploads folders if they exist and then recreate uploads, so "exactly one upload" and "exactly one log file" mean something. The mail drop in mail/new keeps growing across tests, so I won't clear it. Instead I snapshot the file list before the run and look only at the new files. The mail body may use CRLF, so I strip carriage returns before comparing it with the log.

For the normal run, the log should list CO100 and CO200 as eligible and end with "Created files for 3 W2s" followed by "Process complete". The single upload should be EFW2-PelleNo-Test-CO100.ZIP, holding CO100_IntuitW2.csv and the W2_Co_CO100 TXT file. CO200 has no W-2 lines, so it gets no upload, but its options value should equal CO100's, since both are stamped with the run start. I check that this timestamp lies between a moment taken one second before launch and now. The one-second margin covers rounding in the stored value. The mail should carry the provider name, the provider id M3TEST and then the whole log.

Two edge runs matter. With MAX_PROCESS_TIME=-1 no company has time left, so the exit code is still 0, the log never says "Running MMREF job" and nothing is uploaded. With UPLOAD_SECRET=wrong the Intuit login is refused. The process should exit with 99 and print the "(Intuit Login) Auth failed" message. It should send exactly two mails: the TURBO TAX ERROR mail naming Intuit Login as the caller, and the usual TurboTaxExport mail whose log stops at "Uploading Zip File...".

Outside this class, the test environment probably needs a fake upload endpoint that writes into RunFolder/uploads, accepts the configured secret and rejects a wrong one with Unauthorized. It also needs a mail sink that writes into mail/new. The run script has to honour MAX_PROCESS_TIME and UPLOAD_SECRET from the environment. I still need to check how much of this the fixture already provides, and the class will need the System.IO.Compression imports for ZipFile.